Our configuration API controllers spell out the same literal strings again and again: the API explorer group names ("em2s.configuration.v1", "public.configuration.v1"), the grant names ("AccessConfiguratorInEdition", "AccessConfiguratorInReadOnlyMode"), and, in the public configuration controller, the validation error codes such as ENTITY_NOT_FOUND or INVALID_PARENT. A typo in any of them compiles without complaint and quietly changes which group an endpoint appears in, which grant it requires, or which code a client receives. I want each value to have one shared definition that every controller uses. All string values that clients and documentation see must stay exactly as they are.

Today every controller in this area repeats its settings as string literals. The public configuration controller passes "public.configuration.v1" to ApiExplorerSettings and "AccessConfiguratorInEdition" to Grant. Its validation helpers call ModelState.AddModelError with literal keys: ENTITY_TYPE_MISSING, ENTITY_TYPE_NOT_FOUND, ENTITY_NAME_MISSING, PARENT_NOT_FOUND, PARENT_TYPE_NOT_FOUND, INVALID_PARENT, INVALID_ENTITY_ID, ENTITY_NOT_FOUND, DEPENDENT_ENTITIES_PREVENT_DELETION and ENTITY_TYPE_NAME_COLLISION. The entities, mass-edit, mass-import, instance and bulk-edition time-series controllers repeat "em2s.configuration.v1" and the two grant names at class level and again on many actions.

None of this is broken now. The risk is that it breaks quietly. If one method carries a grant name with a single wrong letter, the compiler won't catch it. The same is true of a group name that drifts or an error key spelled two different ways. Some keys already repeat. ENTITY_TYPE_NOT_FOUND is raised both by the creatable-type check and by the type lookup once all name forms fail. ENTITY_TYPE_NAME_COLLISION is raised in both ambiguity branches, once with the "full name" hint and once with the "assembly qualified name" hint. These keys are part of the public API contract, so clients depend on them being consistent.

My plan is three holders. ConfigurationApiGroupNames gets DefaultV1 and PublicApiV1. The grant constants live on EmProfileGrant, with AccessConfiguratorInEdition and AccessConfiguratorInReadOnlyMode. PublicConfigurationApiErrorCode holds one member per error code. Every member must be a const string. Attribute arguments have to be compile-time constants, which rules out static readonly fields. An enum looks tidy for the error codes, but AddModelError takes a string, and an enum's ToString would tie the wire value to a C# member name that someone may rename later. nameof has the same problem. So I'll keep explicit string values equal to today's literals, character for character, including the upper-snake-case error codes and the dotted group names.

Namespaces need care. MassImportController already names the grant attribute as Application.Authorization.Grant, so the constant reference there should follow the same qualified form rather than gain a new using. Error messages stay literal and unchanged; only the keys move. ModelState entries that already exist for other reasons stay as they are. I'm also not changing control flow. The early returns, the exact type-equality check for allowed children, and the order of the three name-form lookups all stay the same.

Beyond the controllers, something probably registers the Swagger documents under these same group names and will need to read them from the same constants. Otherwise the two sides can drift apart again. That still needs a look. I also want to check whether any other controllers in the project carry these literals, so the replacement is complete rather than partial.

Tests should assert the literal value of every constant, so that a rename in code can't silently change what clients see. For the public controller, I'd cover each validation path: empty type name, a non-creatable or abstract type, empty entity name, missing parent, a child type not allowed under the parent, an empty Guid, an unknown id, blocked deletion, and an ambiguous short name. Each one should check that the resulting ModelState key is exactly the previous string. A check that each endpoint still shows up under its expected API explorer group name would also guard the documentation split.